When generating the next OuterId for a device's link, the repository can produce an id that collides with an already-saved link. The next id should always be higher than every existing id for that controller and device, whether the link is tracked or only stored in the database.

Right now the code takes the maximum OuterId among tracked links for the given controllerId and deviceId. It only runs the database MaxAsync query when that tracked maximum is null, through the ??= fallback. The cause is that a single tracked link suppresses the database lookup. Saved links are not all tracked, so a tracked link with a low OuterId can hide a higher persisted one, and nextId then duplicates it.

I'll always run the no-tracking database query and use the higher of the two maxima. Max over nullable ints ignores nulls, so if both are null the result stays null and nextId becomes 1. Keeping the tracked query still matters because it covers links that are added but not yet saved. A test should seed a saved link with a high OuterId, track a new link with a lower OuterId for the same device, and assert that nextId exceeds the saved one.